The main data-validation window's status strip shows only the progress message. Nothing tells the user which administrative region and statistical year the loaded data belongs to. The status strip should show the current region name and year as soon as the main window opens, so users always know what they are reviewing.

Today the MdiForm status strip holds only toolStripStatusLabel7 and the progress bar, and the form has no Load handler. Region and year never reach the UI. The values appear to be exposed already through AreaRules.行政区名称 and AreaRules.年份, which probably read the HC11 and HJ1001 tables on the environment data connection. I'll add two status labels ahead of the existing ones. A Load handler will fill them as "行政区：…" and "统计年份：…" through a public getInit method, so that other code can refresh them later if the data source changes. The handler returns early when AppConfig.GxConString is null, because in that case the program is exiting and querying AreaRules would fail. The labels are internal, like the existing ones, so the test can reach them.

The test needs to seed data before showing the form. It should insert an HC11 row for 北京市 and an HJ1001 row for 2008, then assert the exact label texts after Show(). It also keeps the existing GxMessage assertion.